The worldwide clock's time zone panel no longer builds against the rest of the project. It still refers to the old time-zone type, to an older control interface when it looks for its docking host, and to a resources class that does not hold its toolbar and menu icons. Until it compiles, the clock plug-in cannot load. Users then lose the list of preset and custom zones and the add, edit, move and delete commands. The panel should build and behave as before: the same rows, the same commands, the same icons.

The time zone control fills its grid from the settings' plug-in properties. It first adds the preset zones, then the non-preset ones labelled "Custom", then SortRows fixes the order. Edit looks up a zone by the row's tzId with SingleOrDefault. Delete uses Single, which throws if the id matches no entry or several, and the catch logs that. Both push the change to IAgenaStateClient when that service is present and enabled. Every place that handles a zone names it as AgenaTimeZone. The same goes for the lambdas and for the generic arguments to service.Update and service.Delete.

The cause is that the types around the control have moved on. The zone type the settings collection hands back is now AlroniaTimeZone, so the loops, lookups, lambdas, AreEqual and the state-client calls have to use that name. The settings interface now exposes PluginProperties as a PluginPropertiesSettings, and the settings class builds it lazily. The path core.Settings.PluginProperties.AgenaTimeZone therefore stays as it is. Only the element type changes. I keep the local variable name agenaTimeZone, because renaming it would only add noise.

GetHost climbs logical parents and calls Docking on each level until one has a docking host. It takes an IControl today. The named-control base now has a Docking property that returns a ControlDocking made from its window host and its nearest AlroniaNamedControl parent. So the natural parameter type is AlroniaNamedControl, and the parent handed back by Docking is of that same type. I could keep IControl and cast at each step. That would only hide a mismatch that the types can already express, so I change the parameter instead. I still need to check that every caller of GetHost passes an AlroniaNamedControl. The existing comment stays true: every ancestor up to a host must be non-null, or the climb fails.

The designer code takes its icons from ValbeZa.CoreComponents.Resources. The bitmaps _824, _148, _394, _272 and _959 (all 16x16_72) are now generated as properties of ValbeZa.CoreComponents.Properties.Resources. I point every image reference there: the three command images and the three separator-menu NCommand images. The plug-in's Loaded method gets the same treatment for its _105_16x16_32 toolbar icon. It also leans on the new AddManagedDropDownItem on the toolbar manager. These properties read through ResourceManager.GetObject, so a missing entry in the resx gives a null image rather than a build error. I want to confirm the resx really holds those six names.

Beyond this control, a few things need to be in place. The IToolbarItem interface gains a Click event. The backup/restore named control gains Caption, DockMode, AllowFloating, IsShown, Docking, the two Show overloads and Close. Any other code that still uses AgenaTimeZone or the old resources namespace will fail in the same way, so I should search the solution for both. I leave behaviour alone. SingleOrDefault still throws on duplicate ids in edit. With no match, the edit dialog still starts at an offset of 0 minutes.

A test should pin down several things. The grid lists the presets first and then only the non-preset zones from the collection. Editing and deleting find the zone by tzId and call Update or Delete on the state client only when it is enabled. Each command and menu item ends up with a non-null image. For GetHost, a control nested under a named parent that has a window host should resolve to that host.